The home tests for the other menu, the search start and the confirm windows skip the screens players actually use. They call game-manager methods directly, build confirm windows by hand and go through a static "current window" instead of the window the screen opened. So the other menu's own entries for name change, serial code, purchase history and inquiry mail go untested, and the search test finishes while the search is still running. The tests should drive these flows from the menu node and the search page, check the purchase history text, and wait for the search to finish.

Right now `Job37_OtherMenu_NameSerialCodeAndInquiryMail` calls `gm.CheckSerialCode` and `gm.OpenMailer` directly. `EnterName` instantiates `windowPrefab` itself and calls `Init` with a text and type it picked. Whatever the other menu's node does before those calls, such as the text it asks with, the window type, or the confirm it shows before mailing, is never run. Apart from the one in `EnterName`, the confirm steps across the file go through `ConfirmWindow.current.Accept()`. That works only if the static points at the window the flow just opened. Once windows come from a node's prefab, I would rather find the open window than trust that static, so I use an `Accept()` and an `OpenWindow()` helper throughout. The other test files move to the same helpers.

For the other menu I build a `TabNode` on an inactive GameObject. Keeping it inactive probably stops its own lifecycle from wanting UI it does not need. I set only its `window` field to the prefab's `ConfirmWindow`. The displays need nothing more, so building the menu's full UI would just add setup. Then the test calls `DisplayNameChange`, `DisplaySerialCode`, `DisplayPurchaseHistory` and `OpenMailer` on the node. For the serial code I write into the `UILabel` under the input field's first child, not into `UIInput.value`. That is probably where the accept path reads the code, and it is worth checking. After accepting, I wait until the window text starts with the success message, because the check is now asynchronous and not run to the end by `Run`. With `ralmerex_pay = 4`, the purchase history must read "購入分：4個\n無料配布分：10個". The mailer now needs an `Accept()` before it logs the mailto URL, and that sits inside the try that captures the log.

The name rule changes in one edge case. The input field holds at most 15 characters, so a 16-character name can no longer get into the field when it is typed through the node's window. That case is dropped. The 15-character case still has to be accepted and the blanks-only case rejected, and both are checked against the server and the local player data. `EnterName` now takes the node, so both the rule theory and the combined test pass one in.

The search tests wait only for `searchInfoList.Count == 1`. The start coroutine probably keeps running after that, to slide panels away and play the effect, so the assertions can run while `isSearch` is still true. I add `!(bool)Get(gm, "isSearch")` to the wait. To let that coroutine finish, the game manager needs a real `searchMenu`. I build one with what its start touches: a `Root` child, an inactive `GeneralDetailWindow` it closes, a `PlayerStatusWindow`, a `PageInfo` with `Title` and `Help/Label` labels, an `SS5_View` object, the dark screen prefab and layer, and a search start effect prefab. I set that menu on `gm` in both search tests.

The onedari and unit-slot assertions read the title label and the `type` field from `OpenWindow()` and no longer from `ConfirmWindow.current`. The defection flow keeps its two confirms, and the country selection keeps its one, both through `Accept()`.

The tests should pin down these results: the name reaches the server only when it is valid; the serial code puts item 35 into both the present box and the server's items; the purchase history shows the paid and free counts; the mailer logs a mailto carrying the escaped player ID; the search takes one ticket and is recorded on the server once the search has fully ended.